The analyzer test suite has many tiny tests that each set up a separate file for one narrow rule: complexity markers for ordinary members, complexity markers for explicit implementations, operators and indexers, and separate naming tests for fields, local constants and namespaces. Each runs its own analysis, so the suite is slower and scattered. The same facts should be checked in fewer, broader tests that analyze one richer source each. No assertion should be lost, and a mix of constructs in one file should produce markers and fixes that all agree.

Right now complexity is covered by two tests. One analyzes the Branching source and checks two cyclomatic complexity markers with their counts: one at 3:9-3:14 with value 4 and one at 18:9-18:14 with value 1. It also checks that every marker carries the CyclomaticComplexity appearance name. The other analyzes a separate Vec.cs containing a struct that implements IDisposable explicitly, an operator and two indexers. It only asserts spans, meaning that the marker sits on the name or keyword, and never checks the values. Naming is spread over three tests. The first covers a field named against policy, the quick fix offered for it and the renames the fix applies. The second covers a local constant checked against the constant variables' policy. The third covers each part of a dotted namespace name, plus the fix that renames one part.

I can fold the complexity cases together by appending the Vec struct to the Branching source, so the struct starts at line 20. Its old spans then move down 19 lines, to 22:29-22:36, 23:23-23:31, 24:16-24:20 and 25:16-25:20. Since I'm merging anyway, I'll also assert a value of 1 for each of those, which the old span-only test never pinned down. The check that every marker has the CyclomaticComplexity appearance name now covers the Vec members too.

For naming, I'll build one Account.cs. It wraps the class in namespace Bank.lower_case and gives Deposit the two local constants MaxItems and maxItems. It ends with a second namespace, demo.Good.Fine. The outer namespace was Demo in the old test. I'm switching it to Bank, which should still satisfy the namespace policy, so it adds no marker of its own. The expected warnings become 1:16-1:26 for lower_case, 5:21-5:28 for the field Balance, 11:23-11:31 for maxItems and 17:11-17:15 for demo. I'm not sure the warning layer returns markers from different rules in a stable order across kinds, so I'll sort by start line before comparing. That keeps the test from depending on the order the rules run in.

The action callback now has to run QuickFixes twice: once at 5:23 on the field and once at 17:12 on demo. With SelectedFix set to 0, each request should yield exactly one fix. I'll assert the fix keys in order, "Rename to </C>balance<//C>" and then "Rename to </C>Demo<//C>", with Assert.Single on each QuickFixesData so that an extra offered fix still fails the test. The renames are then flattened across all ModificationsData. The field rename touches the use at 12:13-12:20 before the declaration at 5:21-5:28, matching the old order shifted by the new nesting, and after that comes 17:11-17:15 to Demo.

Edge cases I need to keep in mind: the body line now adds MaxItems and maxItems to Balance. The field rename must still only replace Balance, and the constant names must not be picked up by it. Also, the quick fix on the namespace must not also rename lower_case, because only the caret position decides which part is fixed. The old namespace test asserted a single rename, and I have to keep that precision by listing exactly three renames in total.

The sibling ExtractMethod tests are getting the same treatment. The extension-call, instance-field and this cases are being folded into the main static-versus-instance test, so the whole suite moves toward fewer, denser tests. The new test names should say everything a merged test pins down, for example that complexity counts each branch and is marked on the name or keyword.